When a list is asked for a start position past the end, it is pulled back so that a full page shows. That page overlaps the one before it and does not match the pager's page numbers. The list should land on the real, page-aligned last page, even if that page is only partly full.

Today, when getList gets a Scroller whose start lies beyond the data, it moves the start back far enough to fill a whole page. With page size 2 and what is probably five rows, a start of 4 comes back as Idx 4 and 5 with StartPos 3. StartPos 3 is not a multiple of the page size. The window straddles two pages, so the "last page" the user sees repeats a row from the page before. It also disagrees with a range label such as "2001 .. 2500 из 2500" that the reference forms are expected to show. The cause is that the clamp works from the row total rather than from page boundaries.

I will clamp to the start of the last page instead: total rows minus one, rounded down to a multiple of the page size. I choose this over keeping the full-page behaviour because the pager and the range label both count in whole pages. I need to check the edge cases. An empty list should still give a start of 0. A total that divides exactly by the page size should give a full last page. A start that is still inside the data should not move. The test should use a start clearly past the end, such as 7. It should pin down that the result holds only Idx 5, that StartPos is 4, and that hasNext is false.